Picking up a card during a stage currently has no effect. It is neither saved nor shown. A collected card should be kept, with its count going up, and its display should start. While the card is on display, the stage-end collect button should wait until the display is over.

Right now CardsManager only reports how many copies of a card are collected, through NumCollected on the CardData found for a number, and offers Reset. Nothing records a new pickup or tells the rest of the game about it. So I'm adding a CollectCard(nNr) that looks up the card by _Nr with Array.Find. If the number matches no card, it simply returns. Otherwise it writes NumCollected + 1 to the card's Key through PlayerPrefsWrapper.SetIntSecure. After that it raises EventCollectedCard with the card and then EventStartShowingCollectedCard. A separate ShowingCollectedCardCompleted raises EventShowingCollectedCardCompleted. The end of the display belongs to the gameplay, so it needs its own call rather than a timer here.

Listeners probably handle the rest: the star doubler, the disabled look of the next button, and the set achievement. That wiring still needs a look. The stage words get "card N" and "card-shown" so tests can drive this. A test should check several things. CCard1 reaches 1. The collect button shows disabled and ignores presses until "card-shown". Collecting cards 2 through NUM_CARDS awards ACH_JU_23.